The variable names in the Encryption class's Encrypt and Decrypt methods are misleading. In Encrypt, plaintext bytes live in something called cryptData. In Decrypt, the ciphertext is called src while the key bytes are key2. This makes the two methods hard to read side by side and easy to misedit. I want names that say what each buffer holds, with results unchanged.

Right now Encrypt turns the input text into UTF-8 bytes, stores them in cryptData, runs TransformFinalBlock into cryptData2, and Base64-encodes that. The name cryptData is wrong: those bytes are plaintext. Decrypt decodes the Base64 input into src and reads the key into key2. It then copies at most 16 bytes of key2 into dst, which becomes both Key and IV, and decrypts src. Elsewhere src stands for the key bytes copied into dst, probably in Encrypt's key setup too. So the same name means different things in the two methods.

I'll rename the Encrypt input buffer to plainData. In Decrypt the ciphertext becomes cryptData and the key bytes become src, so the key-copying block reads the same as Encrypt's. I'll drop the single-use temporaries cryptData2 and tmp and return the transformed bytes directly. That is simpler than adding more descriptive temporaries. Nothing else should change. The KeySize and BlockSize settings stay the same, as do the clamp of srcLen to dst.Length, the Key/IV assignment and the encodings. Callers are unaffected. A test should round-trip several strings, including non-ASCII text and keys longer and shorter than 16 bytes. It should also check that Encrypt's output for fixed input matches what the current code produces.